In the name validation, the flags that track whether a last or first name contains a digit are named the opposite of what they mean. They start true and turn false once a digit is found. The first-name loop also reuses the last-name loop variable name. Readers misread the checks, so the names should say what the values hold, with no change in behaviour.

Right now lastNameHasDigits starts as true, is set to false as soon as Char.IsDigit matches a character in LastName, and a value of false returns "Last name cannot contain digits, spaces or symbols". So the name says the opposite of what the value holds. The comment above it has to explain that "false means a digit was found." The first-name block copies the same pattern with firstNameHasDigits. It even keeps lnChar as the loop variable while walking FirstName, which suggests it was pasted from the last-name block. I could flip the logic instead, starting at false, setting true on a digit and testing for true. That would change more lines and risk slipping the condition. Renaming to lastNameHasNoDigits and firstNameHasNoDigits makes "== false" read correctly while leaving the control flow alone. I also rename the loop variable to fnChar.

Behaviour stays the same. Only digits trigger the messages, so "O'Neil" still passes and "Smith2" still fails, even though the text also mentions spaces and symbols. That mismatch is a separate question I'm not touching here. The names are local, so nothing else needs to change. A test should pin that a digit in either name returns its message and that a name with letters and punctuation passes.